A user who registers by phone and tries to sign in before confirming the code gets a rejection with nothing in it that lets the app send them to the confirmation step. The app needs that account's user id, which it opens the confirmation with. The rejection should carry the error "phone_number_not_confirm" together with the user id. After confirmation, the same number and password should sign in normally.

Today a phone login for an account whose registration is not yet confirmed fails with an HttpStatusCodeException. What its ErrorData holds for the client probably is not enough to resume confirmation. The app keys the confirmation screen on the user id, so a user who closed the app after registering has no way back except registering again. I'll have the server's unconfirmed-phone rejection return a JSON body with error set to "phone_number_not_confirm" and error_uri set to the user id. That reuses the OAuth-style error/error_uri shape the client already parses, and it avoids a new field or a separate lookup endpoint. The server-side check and the client manager's Login both need a look so the body passes through unchanged.

The test registers "eve" with the local number 6591234567 but signs in with "+6591234567". That pins down that login normalises to the same stored number. The test asserts that the exception is thrown, that ErrorData parses as JSON with the expected error code, and that error_uri equals registered.UserId. It then calls ConfirmUserRegistrationSuccess and checks that Login returns the same UserId. Together these show the unconfirmed state is real and clears after confirmation, and not just a wrong-password path.